In the hub, freeing a slot for a new upgrade means walking up to an installed one and picking it off the bus. The decorating menu's upgrade slots show what is installed but give no way to take an upgrade off from there. Each slot should be able to remove its upgrade, so players can make room without leaving the menu.

Right now the hub setup builds one ActivePuttableUpgradeUI per slot, up to UpgradesLimit, named "UpgradeSlot" plus a 1-based index. It fills each slot's placeholders, but nothing connects a remove action. The component probably already has a removePuttableButton field and a RemovePuttable method that go unused in the hub. So I'll create a button per slot, named "RemoveUpgrade" plus the same 1-based index, parent it to the slot's own gameObject, point its click at slot.RemovePuttable, and set it into the field before Placeholders.Fill runs. I'm wiring it this way, the same way the other hub fields are set, rather than adding a separate remove flow, so the existing component logic does the work.

The hub test currently makes room by aiming at the installed suburbs-day-D upgrade and pressing Interact. It should instead open the decorate menu on BusLeftWall, click RemoveUpgrade1, and then pick suburbs-night-D. The rest of the test still has to hold: the saved position of the new upgrade on the left wall. Slot 1 has to be the one holding suburbs-day-D, because suburbs-day-E is already taken off earlier in the test. If the slot order differs, that needs checking.